The generated METAR reports local time but labels it "Z", so the sim gets a wrong observation time whenever the machine isn't on UTC. Setting a storming layer's intensity also changes the cloud tops of non-first layers, not just the first. Both should be fixed.

The METAR builder formats LastUpdate directly with "ddHHmm" and appends "Z". If LastUpdate holds local time, the timestamp is off by the machine's UTC offset, and near midnight the day field can be wrong too. There is even a comment admitting it. Converting with ToUniversalTime before formatting keeps the existing format string and fixes the label. This probably assumes LastUpdate's Kind is Local or Unspecified. If it were already Utc the conversion does nothing, which is harmless.

In the "intensity" case, when IsStorming is set, Tops[LayerIndex] is recomputed from Bases plus a difference scaled by the intensity index. The cap is 50000 - (2 - LayerIndex) * 2000. Today this runs for every layer. The storm top adjustment should only apply to layer 0, so I am adding a LayerIndex == 0 guard instead of changing the formula. A test should check that on a machine set to a non-UTC zone the METAR hour matches UTC. It should also check that setting intensity on layer 1 or 2 while storming leaves their Tops unchanged.